Several rule paths have no tests. The roof anti-sag rule can take a hot-rolled eaves beam when its rule allows one, but no test covers that input. The apex tie can be set out from struts the user picks between the two apex purlins, and nothing checks that mode. The VCR rule should refuse a rail section that is not in the manufacturer's cold-rolled accessories table, but only the mixed-height refusal is tested. I want tests that fix the expected results for these cases so that a regression shows up in the suite, not on a user's model.

Today the suite covers the apex tie only in its standard form. QueueApex queues the two purlins either side of the apex, both starting at x = 0 and running to the given width. It then queues a null pick and two rafters. The roof anti-sag test helper feeds in only rafters and purlins. The VCR test is a single Fact that builds a column with Z17016 rails, where three are marked as odd, and expects the "do not all have the same height" message. None of these exercises the alternative inputs the rules accept.

For the anti-sag case, the test helper needs an optional hot-rolled eaves beam. When one is given, it sets LowerHotRolledEavesIsValid, puts the beam into the input array between the rafters and the purlins, and sets NumberOfEaveBeams to 1. The new test builds the same kind of roof through Model.Roof and passes an IPE200 running from (0,0,300) to (6000,0,300). It asserts that IsBottomEavesHotRolled is true and that RoofBaySpan comes out at 6000. That pins both the detection of the hot-rolled member and the span it feeds into the rule.

For the apex tie, I'd rather extend QueueApex than write a second helper. The slope geometry (y1, z1, y2, z2 from the gap and the lift) is exactly what the struts must span between. An optional struts array of x positions keeps every existing caller unchanged. When struts are given, the purlins start at x = -500, not 0. That matters because it gives the setting-out a non-zero origin, so a rule that measured from zero would give the wrong first value. The struts are CHS 60.3x3.2 beams from the first purlin line to the second, and they are queued as one array pick. After that the helper returns, because the null pick and the rafter picks belong to the other flow.

The strut positions are deliberately given out of order: 2600, 800, 1800. Sorted and measured from -500, they give 1300, then 1000, then 800. The test expects ApexSystemType to be "UserDefined" and SettingOut1 to SettingOut3 to equal those three values. So it checks both the ordering along the purlin and the spacing between consecutive struts. I round to six places before comparing the array, because the positions come through trigonometry-built geometry and exact equality would be fragile.

For VCR, the existing Fact becomes a Theory. The first row keeps the current case: Z17016 with three odd rails and the mixed-height message. The second row uses Z99999 with no odd rails and expects "Section Z99999 is not listed in the cold-rolled accessories table for this manufacturer." ColumnWithRails already takes the section and the odd count, so only the data varies. The assertion stays StartsWith, because the COMException message probably carries more text after the part we care about.

The test file needs nothing else beyond what it already uses. The anti-sag constructor change is backward compatible through its default null. Existing apex tests keep calling QueueApex without struts and still get the x = 0 purlins and the rafter picks.